The generated state-machine classes test for native triggers by comparing the port id with a bare -1 in their switch statements. Readers can't tell what -1 means without a comment, and the value is copied into many files. Native-trigger matching should instead refer to a single, named definition.

Right now, in this leaf, both GetProspect and ExecuteTrigger switch on the port id. A native trigger is recognised by case -1, and command 204 then returns TsmProspect.OK or records the Pausing-to-Busy transition. Some sibling classes carry comments such as "_Native" or "Port id -1 marks a native trigger" to explain the number. That shows the literal isn't self-describing, and the same sentinel sits in many places. I'll refer to a named constant, TsmClass.NativePortId, in every switch. I won't invent a local alias per class, because a single shared definition lets everyone agree on the value.

It has to be a compile-time const for C# to accept it as a case label, and its value must stay -1 so behaviour is unchanged. This file already names TsmClass without qualification, while some siblings write TsmRTE.TsmClass, so I should confirm the namespace resolves in each file. The other Howlers leaves and regions need the same replacement. A test should check that native command 204 still yields OK and still records the transition.